Several test classes each have their own copy of the code that books a journal entry (Mutatie) the way the entry screen does. Some copies are private helpers, and others are inline loops over field/value pairs. The copies differ only in which extra fields they set. Tests should share one way to book an entry, including any extra fields, so the copies cannot drift apart.

Today AuditfileTests has a private static Boek. Another test class wraps the same steps with 1000 and 8000 fixed as the accounts. Two more tests build a Mutatie inline: one also sets absbtw, and the other sets boeknr with no description. All of them create the entry with CreateEmptyItem(2020), call FromDisplayString for reknr, tgrnr, datum, absbedrag and dc, and assert that Insert succeeded. I want one public static helper on TestAdmin, which already holds Kaart, so the callers can use it.

The extra fields vary, so I'll take a trailing params array of field/value pairs and apply them after the fixed fields. That way a caller can override or add fields such as absbtw or boeknr. The loop condition i + 1 < velden.Length ignores an odd trailing element instead of throwing. The boeknr caller gets a description it didn't have before. That should be harmless, but its assertions still need a check. The helper returns the Mutatie so callers can still delete it by ID. Every existing test should pass unchanged, and that is the check that matters here.